The older client's game modes (the tutorial, free-shot, single-level and private-room games) cannot drive their room screen through the current UIControl. They need to reach its side panels, level aim, timer and cue labels, last-step button, private-room face and single-mode result panel. Until they can, those modes do not build against the current UI, and they should.

Today UIControl exposes little beyond what the current game flow uses, such as the power bar through getPubView. The older modes expect named widgets on the room screen: leftPanel, rightPanel, levelAim, TimeTxt, cueLabel, lastStepBtn, privateFace and singleAccount. They also expect a few calls. I'm adding these as public fields so they can be wired in the scene. The calls stay thin: setUIModel hides the level aim for the tutorial and shows it for a challenge level, showSingleAccount passes the won flag, time, shots and stars to SingleAccountView, and showPrivateFace toggles the face and writes the room number. I'm not adding a separate view controller, because the other views are getting the same treatment of small entry points that each older caller needs.

There are edge cases. If the fields aren't assigned in the scene, showSingleAccount and showPrivateFace will throw. showSingleAccount assumes an array of at least four entries, and singleAccount has to carry a SingleAccountView component. showPrivateFace sets the text even when it hides the face, which does no harm. A test should check that setUIModel(true) deactivates levelAim, and that showSingleAccount maps arr[0]==1 to a win.